In the Rain pantheon's Prime Meridian fight, the False Son's third phase has no Parhelion-specific attack, unlike phase one, which already casts its pizza attack. Phase three should cast a Threefold Parhelion attack about 25 seconds in, and a pair of orbiting orbs should appear partway through the cast. The goal is for the fight's later phase to escalate instead of falling back to vanilla behaviour.

Today the module's startup loads the pizza state's assets only after designCards is built, because the pizza state depends on ParhelionMithrixSpawnCard. Later it registers the pizza entity state with R2API and the sky-leap states, throwing if R2API rejects any of them. A third-phase controller will attach to the Meridian False Son's third-phase body elsewhere. That controller and its entity states, a cast state and an orb death state, need the same bootstrapping. Without it, the asset references are probably null and the state machine cannot resolve unregistered states.

I plan to call the controller's asset initializer next to the pizza one, after designCards, in case it also borrows cards from there. I'll register both new states with AddEntityState and fail startup with a clear exception if either is rejected, matching the pizza and leap handling instead of degrading silently. A test should start a Rain Meridian run, advance the phase-three controller 25 s, step the Body state machine 0.8 s, and then check two things: the machine is in the Threefold state, and exactly two active orbit orbs exist.